The scene tests open the body viewer through a test-only shortcut that fakes what opening a standard view does. The shortcut's behaviour can drift from the real app, so a test can pass even when the real flow breaks. The tests should open the viewer the way a user does, through the app's own views. The shortcut should then be dropped from the test program and from its console commands.

Right now this job-settings test starts with Program.QuickView(false, "{0|0|e|~000100}"). That call copies a standard view by hand: it animates from home to anatomyViewer, sets a BasicModelSelection strategy, sets the culling mask, starts a hand-written timeline and runs 45 frames. QuickView is being removed and the test harness is moving to real navigation, so this test should open an actual view with Open("Skull"). That way the left bar caret and split screen are tested against the screen a user would really reach.

A real view can lay things out differently from the faked one, so the click that lands on the viewer needs a fresh look. UserInput.Click(512, 550) probably no longer hits the 3D viewer in the real view, and 512, 384 is probably the centre of the screen. The assertions on Left Bar position, ExpandedView and the split-screen box offsets should stay exactly as they are, to confirm the real view behaves like the faked one did.